Tradovate history downloads are recorded as coming from TransAct, because the history content is tagged with the wrong feed. Downstream consumers that look at the feed name end up attributing Tradovate bars to another vendor. The history worker also needs to compile cleanly alongside the other vendor code.

In the Tradovate HistoryWorker, after the bars are written to disk, an SSHistoryClass is built and its Feed is set from SSEnums.Vendors.TransAct. That value is probably a copy-paste leftover from another vendor's worker. Anything that keys on Feed would treat this file as TransAct data, so the fix is to use SSEnums.Vendors.Tradovate. It stays an enum converted with ToString, not a hard-coded string, so the name matches what other vendors produce. The Cannon worker does the same with AVendor.ToString().

The other issue is the bare WebSocket type. In a project that also pulls in System.Net.WebSockets elsewhere, the unqualified name is ambiguous or fragile. I'll qualify the FeedSocket property and the constructor parameter as WebSocket4Net.WebSocket, matching QuoteWorker. Callers already pass a WebSocket4Net socket, so nothing else has to change. A test should check that a finished history request yields content whose Feed equals "Tradovate".